When F7 was the last button pressed and the function-bar input panel is open, adding a row can fail. This happens when the grid has only one row, or when the current row is the first one. Inserting a row should work in these cases too, without an error.

Today, when strLastFocusButton is btnF7Disp and pnFunctionBarInput is visible, the code computes nLineNo as the midpoint of the last two rows' F11T_LineNo. In the other branch it shifts the pair it uses one row up from nCurLine. The first case reads lstData[lstData.Count - 2], so with a single row that index is -1. The second case probably reaches a row before nCurLine, which does not exist when nCurLine is 0. Either way the indexing goes out of range.

I'll add a guard to each F7 condition: lstData.Count > 1 for the first, nCurLine > 0 for the second. When the guard fails, execution falls into the existing non-F7 path. That still places the row sensibly, and it spares me a separate special case. Tests should cover F7 with the input bar open on a one-row grid, F7 with the cursor on row 0, and the normal multi-row F7 case, which should still produce the midpoint.